Across the co-op networking code, several spots still use bare numbers for things that already have names. Examples are the host's client id written as 0, the proximity range for partner hits written as 30f, and channel operation codes like 10, 3 and 4 in the message dispatch. These magic numbers hide their meaning and can quietly drift from the real definitions if those ever change. Each should refer to the named value it stands for, with no change in behavior.

Right now the local player's hit and hit-effect paths call SendHitFx with a player id of 0 for the host. The doc comment on OP_HITFX explains that 0 means the host, and Netcode already exposes that as NetworkManager.ServerClientId. The partner-hit handler checks HostGuard.Near with a literal 30f. The channel switch routes a shot to ProjectileSync.OnShot under case 10, and a comment has to explain why the op list skips 10. A reader has to hold all of these numbers in their head and trust that they still match.

I'll replace each literal with the name it already duplicates. The host id becomes NetworkManager.ServerClientId. The range becomes HostGuard.DefaultRange. The shot case becomes ProjectileSync.OpShot. I'm deliberately not introducing local constants here, because a second copy is exactly the drift risk I'm removing. The owning class should hold the one definition.

This only keeps behavior if DefaultRange is 30f and OpShot is 10, so I have to check both definitions. A switch case also needs a compile-time constant, so OpShot must be const, not a static readonly field. The same cleanup applies to the collector check elsewhere, which compares against 0 for the host, and to the conveyor dispatch, where 3 and 4 become ConveyorLinks.OpLinks and OpHostLinks. A test should confirm that a shot still reaches OnShot. It should also confirm that a hit on the host's own body still sends the host's id, and that a partner 30 units away still gets through the range check exactly as before.